The depot lookup in clsDepot_ML matches the result of DatasetIsEmpty against an enum, DB.Connector.DataSetResult, that differs from the one the other classes use. Its empty and not-empty branches also look inverted. It should report a match only when rows come back, like the other lookups.

Right now this Select Case in clsDepot_ML switches on DB.Connector.DataSetResult with Unknown, IsEmpty and IsNotEmpty. IsEmpty returns True and IsNotEmpty returns False. Subcontractor, GL cost centre and POS label all switch on DBConnector.TrueFalseErrorType with Error, True and False instead. In those, True means the dataset is empty and False means it has rows. This method probably answers the same "does a record exist" question as the clsSubcontractor and clsGLCostCentre_ML checks. If so, returning True on an empty result is backwards, and the odd enum is probably why nobody noticed.

I'll move it to DBConnector.TrueFalseErrorType. Error keeps calling Err_Handler with GetErrorException and returning False. True (empty) now returns False and False (has rows) returns True, the same mapping as the other classes. Renaming the enum alone would keep the inversion, so it isn't enough. Callers of this method still need a look, because they may have been written around the old return value. The comment above still mentions "Unknown" and should be reworded to refer to Error. A test should pin an empty dataset to False, one with rows to True, and a failed query to False with the handler called.